Callers in the new sales (売上) calculation code need, for a period from start date to end date, both the total elapsed days (延べ日数) and the monthly-fixed/daily split (months and remaining days). Today that takes two separate calls. Callers also have to pass the blank-padding flag every time they truncate a string by byte length, even when they don't want padding.

The module already has a Com06_CalcNobeNissu overload that takes the start and end dates and returns the elapsed day count. It also has Com06_CalcNissu_TukigimeKotei, which splits the same period into months and days. The new sales code needs all three numbers for each line's period, so I'll add an overload of Com06_CalcNobeNissu with the same name and two more ByRef outputs, PO_Tukisu and PO_Nissu. It just delegates to the two existing routines. I'm not duplicating their date logic, so any invalid-date handling inside them carries through unchanged. The risk is overload resolution: the new signature has five parameters and must not collide with the three-parameter form. It also has to go inside the same #Region, after the preceding Sub closes.

Separately, Com06_StrCut's PI_AddBlanks becomes Optional with a default of False. Existing callers that pass it explicitly are unaffected. A test should check that the five-argument call gives the same results as calling the two routines separately for a known date range.